Three J26 tests in the enemy test class each begin with the same setup. Each one sets the hero level to its highest value, spawns a walking enemy of level 30, and advances the host one frame so the enemy can take a dozen hits without dying. Because the steps are copied into every test, they can drift apart, and a future tweak has to be made three times. The setup should live in one place, and each test should keep exactly its current behaviour and assertions.

In J26_WeaponEffectsFireAtTheirOdds, J26_WithoutTheWeaponNoEffectFires and J26_TheDeathEffectKillsAtOnce, the opening lines are identical. Each sets herostate.herolv to 21, creates Enemy<Enemy_walk>(30), calls Host.Run(1), and keeps the enemy in a local. The tests differ only after that, in which weapon flags and effect levels they set and what they assert. The shared part has one purpose, which is an enemy sturdy enough to survive twelve calls to gethit(100). That intent is nowhere written down; a reader has to infer it from the numbers.

I'll pull the three steps into a small static helper on the test class that returns the enemy, with a short comment saying why the level is maxed. It can be static, just as the steps themselves lean only on static or inherited members. I'm not moving the helper into a constructor or shared fixture. The class contains other tests that probably expect a different hero level or no enemy at all, so an explicit call keeps the setup opt-in and visible.

The order of the steps has to stay the same. The hero level is set before the enemy is created, because the enemy's stats probably scale from it. Host.Run(1) still follows creation, so the enemy is initialised before the first hit. The first test still calls Player() before creating the enemy, and so do the others, and all flag setup after that is unchanged. No production code changes. The tests should pass exactly as before: effects fire at their odds, nothing fires without the weapon, and the death effect kills at once.